When importing deduction declaration (控除申告書) data, a failure inside the import work is silently ignored. The wizard still advances to page 6 as if the import succeeded. The user should instead see the error message, the run should be marked as failed, and the dialog should close.

Right now the import branch builds a DialogProgress around ImportSyainData, calls ShowDialog, and discards the result. After that it falls through to the page-6 step no matter what happened. The progress dialog returns Abort when the worker throws, so an exception during the syainList import is swallowed and the user moves on with partial or missing data. I'll capture the DialogResult. On Abort I'll show message I007 with dpimport.Error's text, set both isErr and isError, and call Close(). I'm copying the Abort-means-exception pattern the comment describes, which probably matches how other progress steps in this form handle errors, though that is worth confirming.

The text comes from dpimport.Error.ToString(). I'm assuming Error is non-null whenever the result is Abort, and that should be checked in DialogProgress. Close() runs inside the using block and the switch. I also need to confirm that nothing after the switch still advances the page once the form is closing, since the non-Abort path is meant to go to page 6 as before. A test should force ImportSyainData to throw and check four things: I007 is shown, the error flags are set, the form closes, and page 6 is never reached.